Several fixed-border dialogs, such as the Test Editor, come up with a client area that differs from the size they were designed at, which can clip or misplace their buttons and group boxes. Every such dialog should open with exactly its designed client size.

In `InitializeComponent` the form sets `ClientSize` (437×163 here) and adds its controls while it still has the default sizable border. Only afterwards does it switch `FormBorderStyle` to `FixedSingle`. The border thickness changes after the client size has already been worked out against the old frame. So the window bounds are probably recomputed in a way that does not keep the intended client area, at least under some DPI settings or runtimes. Controls anchored to the bottom and right edges then end up clipped or offset.

I could correct the size later, in a constructor or `Load` handler, or set `Size` instead of `ClientSize`. Both spread the fix around or hard-code frame metrics. The simpler fix is to set the border style before `ClientSize`, so the size is applied to the final frame. The same ordering has to change in every dialog built this way: the connect, update, licence, settings and task dialogs, and probably others. The designer may reorder the lines when a form is next edited, so that needs a check. A test should construct each dialog and confirm that its `ClientSize` equals the designed value at more than one DPI, with the OK and Cancel buttons fully inside the client area.